The WELL B dip-import UI test only checks that the "Default" image pick set has at least three picks. It should instead check that there is exactly one pick per level of the DIP curve that holds a real dip, so extra or missing picks get caught.

Right now the test takes the single ImagePickSet from the well's IImageAnalysisCollections and asserts only that its Name is "Default" and its Count is at least 3. The comment assumes there is one pick for every level of the set the dips were loaded into. That is wrong. The levels between the dips hold the null value and produce no pick. A lower bound doesn't catch picks made for null levels, and it is tied to an assumed dip count rather than to the data.

I'll find the DIP curve on the well and count its values that differ from ImportSession.IPNullValue. Then I'll assert that the pick set's Count equals that number. Counting from the curve, rather than hard-coding a number, keeps the test right whatever step the set uses. I'll also require at least two real dips so the equality can't pass trivially with an empty curve. The comment gets rewritten to say that null levels make no pick.